UnquoteString and the bracket-content helper check for quotes or brackets on trimmed text, but they strip characters from the untrimmed text. So input like " \"a\" " loses its outer spaces and keeps its quotes. Both should remove the actual quotes or brackets, even when the input has surrounding whitespace.

Today UnquoteString calls IsQuotedString, which, going by the existing comment, trims before it checks. Then it takes Substring(1, length - 2) of the original strText. With leading or trailing spaces, that substring drops the outer space characters and leaves the quotes in place. The bracket helper has the same shape: it calls EnclosedByBrackets and then takes a substring of the untrimmed text. I probably need to confirm that EnclosedByBrackets trims the same way IsQuotedString does, but the symptom would be identical.

The smallest consistent fix is to trim strText inside the branch, after the check passes and before computing length. The result then matches what the check judged. I would rather not stop the checks from trimming, because callers may rely on whitespace-tolerant detection. Input that is not quoted or not bracketed still comes back unchanged, untrimmed. Tests should cover " \"a\" " returning a, no-whitespace input behaving as before, and the bracket equivalent. I also need to update the comment, which currently documents the bug.